The worker-type filter in My Employees, and the other places that list worker types, work only if the type-name table has at least 42 entries. The filter should offer every worker type that has a name, including the last one (Handyman), however long the table is. This matters so no type is silently left out and no lookup goes past the end.

Today the code builds MyEmp_Filer_WorkerType by looping i from 0 to 41 and keeping every index whose Generals.WorkerTypeString entry is non-empty. It does this in two places in this file. The comment next to the first loop says outright that the array must hold at least 42 entries. If the table holds fewer, indexing throws. If it holds more, the later types never appear as filter titles, so the user can never toggle them. The fix I want is to bound the loop by Generals.WorkerTypeString.Length. A new, larger constant would only go stale again. The same hard-coded 42 appears in another file's type scan and in the HR filter drawing, so those loops need the same bound, or the drawn titles and the stored indices will disagree.

The test should hire a Handyman, the last worker type. It should switch that title off and check the Handyman is excluded. Then it should switch the title back on and check the Handyman shows in the filtered list and can be opened from it.